The HTML normaliser carries dead weight. The file-renaming step computes a name that is never used. The handling for horizontal rules nested inside other elements has a branch for appending to body that can never be reached, and its comment describes that branch as if it did something. Please tidy this up without changing behaviour, so readers are not misled about what the code does.

In the rename routine, `filename` is taken from `GetFileNameWithoutExtension(outfile)` and never read. The new name comes only from the partial MD5, the directory and the extension, so the variable can simply go. In the "hr" case, the code leaves early when the rule's parent is already body. Otherwise it climbs `hrParent` while the next parent is not null and is not body. The loop always stops on the node just below body, or on a node without a parent. It never stops on body itself, so the check for `hrParent` being body, and its `AppendChild`, is probably unreachable. That holds as long as the climb starts below body, which the early exit before it suggests; I should confirm where `hrParent` starts.

Reducing the branch to the single `InsertBefore` before `hrParent` keeps behaviour the same. The comment also needs correcting so it no longer promises the append case. One edge case still needs a look: a rule with no body ancestor leaves `hrParent.ParentNode` null. Both the old and the new code go straight to the insert in that case. The rename test builds its path in a roundabout way, through `DirectoryInfo.Name`. Writing "page/page.html" after creating the folder is clearer. The test should still pin down that only the file name becomes the MD5 while the "page" folder stays.